OdPrcEquationCurve3dPtrArray.GetRange returns an array that never frees its native range, even after it is disposed, so every call leaks that memory. The array GetRange returns should own its native range, so that disposing it releases that range whether or not a transaction is active.

GetRange calls the native OdPrcEquationCurve3dPtrArray_GetRange and wraps the pointer it gets back with cMemoryOwn set to false. The comment there says the result does not own the range and is not tied to a transaction, so disposing it never deletes the array. The native side probably allocates a fresh array for the range, much as a GetRange copy would. If so, nothing ever frees it and each call leaks. The fix is to construct the wrapper with ownership set to true, so Dispose deletes the native range. That holds with or without an active transaction. The null check on IntPtr.Zero and the pending-exception check stay as they are.

A test should call GetRange(1, 2) on an array that is disposed right away, keep the range, and then compare it against c.GetRange(1, 2). That shows the range stays valid after its source is gone and can then be disposed on its own. Sibling ptr-array wrappers probably have the same GetRange pattern and still need a look.